When sign-up runs for an account that already exists on the device, the object still remembers that account's RSA key store id as if this run had just created it. State from an earlier run can also carry over. The remembered id should refer only to a key pair created during the current registration, so later logic acting on it cannot touch keys belonging to an existing account.

Right now, inside the HandleCloudServerOperationErrors callback, I build "HICEK_" plus the account id and assign it to the _rsaKeysStoreKeyId field on every call. That account id comes from the first existing credential or from a new Guid. CreateKeyPair runs only when existingSsoAccount is null, yet the field gets the id in both branches and is never cleared between calls. I still need to check every place that reads _rsaKeysStoreKeyId. If any of them treats it as "keys this registration produced", for example to undo work after a failure, it can end up acting on a pre-existing account's keys. It could also pick up a stale id from a previous call.

My fix is to set the field to null at the start of the callback and compute the id into a local variable. I copy it into the field only in the branch that calls CreateKeyPair. GetBase64PublicKey still needs the id whether or not the account is new, so it reads the local. I prefer this to a separate "created" flag because the field's value stays the single signal. A test should check that the field is null after registering against an existing credential and equals "HICEK_" plus the account id after a new one. It should also check that the public key is fetched with that id in both cases.